The player script carries compiler and IDE noise: a stray double semicolon in Awake and a local `sound` value computed on fire but never used. These make warnings and mislead readers about how the fire sound is chosen, so they should go without changing gameplay.

In Awake, the line that looks up the GameController ends with an extra empty statement. In the fire path, after FireProjectile, I compute `sound` from Team and projectile.Frequency, but nothing reads it. The audio source actually played is indexed by projectile.Frequency alone, so the variable suggests a per-team sound lookup that doesn't happen. The fix is to drop the empty statement and the unused local rather than wire `sound` into the playback. Using it as an index would change behaviour and probably go out of range, since `_audioSources` comes from GetComponents and its length is set in the scene.

The same cleanup fits elsewhere. GameController fetches an unused Rigidbody2D before FireProjectile, and HPBehavior has a redundant second float cast. Neither removal changes results. No new test is needed. I only need to confirm the project still compiles and that firing still plays the frequency-indexed sound as before.